Saving a cost with a photographed or attached receipt sometimes does nothing. If the document comes out tiny, the charge is silently never sent. Rates with three decimals, such as 5.5%, also get rounded, so the VAT and net split comes out wrong. The charge should always be recorded, with correct amounts.

When a document is attached, the page reads it into pdfByte and only calls WebServices.postChargesWithFile if the array is longer than 10 bytes. Otherwise nothing is posted and response is never assigned in that branch. The user fills the form, taps accept, and the charge is lost. Separately, vatRate is built with Vat.ToString("0.00"), which cuts a rate like 0.055 to 0.06. The net and VAT worked out from the TTC amount then drift by a few cents.

The minimal fix is to add an else branch that still calls postChargesWithFile, passing null for the file and the extension. That keeps one posting path rather than routing through the no-document branch, whose behaviour I'd rather not assume. I still need to check that postChargesWithFile and the server tolerate null bytes and a null extension. For the rate, three decimals cover the fractional percentages in use.

Tests should check two things. A charge with an empty or near-empty document is still stored. A 5.5% subcategory gives the exact net and VAT.